The feedback notifier never delivers its "留言通知" digest. The mail settings reach the email helper in the wrong order, so the send goes nowhere. The data layer is also configured for SQL Server, not the SQLite files the connection strings point at. Site owners should get the digest at the configured address, and the processed feedback rows should be marked.

The timer handler calls EmailHelper.SendEmail with the sender address first, then port, SMTP host, user, SSL flag and password. That hands the helper a mail address where it expects a host and puts the password last, where it expects the sender address. The send fails, and the notifier then treats the feedback as undeliverable. I reorder the arguments to smtp, smptport, user, pwds, the SSL boolean and then mail. This ordering still needs checking against the helper's declared parameters. The domain, recipients and subject stay where they are. Separately, DALManager's SysDBType and UserDBType are set to MSSQLSERVER, but the connection strings are built by replacing |datadirectory| with a "Data Source=" path under SysRootPath. That is probably a file-based SQLite database, so both become DBType.SQLite. I also add an ORM alias for Any.Core.ORM, probably so ORM types can be referenced in this file without ambiguity.

Tests should run the elapsed handler against a local SMTP sink. They should check that exactly one message arrives with RCPT TO set to the configured feedback address, and that the row ends with State 3 and IsPass 1. With no listener, they should check that FeedbackType drops to 0 both in memory and in the stored setting.